The reporter's SendAsync method is not actually asynchronous: it sends the exception to Raygun on the caller's thread and blocks logging until the network call finishes. It should return immediately and send in the background, still swallowing and internally logging any failure.

Right now SendAsync just wraps base.Send in a try/catch, so despite its name the calling thread, usually whatever thread raised the NLog event, waits for the whole HTTP round trip to Raygun. That defeats the point of an async entry point and can stall application code whenever Raygun is slow or unreachable. I want to hand the work to a background thread and return at once. The simplest way that needs no new dependencies is ThreadPool.QueueUserWorkItem, which means adding a using for System.Threading.

The try/catch has to move inside the queued delegate. An exception thrown on a thread-pool thread is not caught by the caller and would probably take down the process, so the existing InternalLogger.Warn handling must sit inside the work item. One edge case is that the captured exceptionTags and extraData may be changed by the caller before the work runs. A test should check that SendAsync returns without waiting for the send and that a throwing send does not escape.